The test helpers that drive the phone session exist in several copies across the test suite. The Bluetooth tests have their own line-number lookup, thermostat builder and preferences writer. The cloud tests have a near-identical lookup under another name, and the Firebase fixture hand-builds the saved-thermostat preferences a third way. I want one shared set of these helpers that every test class uses, so the copies cannot drift apart and the next test can reuse them.

In the Bluetooth tests, `Numero` finds the first or last screen line that contains the text and starts with a digit, then returns its number as a string. `Salvar` builds a saved thermostat, taking the MAC and BleGuid from the last twelve characters of the name. The data-folder setup writes preferences.json by hand, with DeviceId, DeviceName and a serialized SavedThermostats. `CloudJobsTests.Num` does the same lookup as `Numero` but takes a `depois` offset. `CloudRulesTests` borrows it through a static import of `CloudJobsTests`, which is an odd dependency between two test classes. `FirebaseLocal.TermostatoSalvo` writes its own anonymous object with null NomeRede and Senha.

I plan to move all of this into `PhoneSession`, since every test already builds one. That gives one `Numero` that takes both the `depois` offset and the `ultimo` flag, which lets `Num` go away. `Salvar` and a `Salvos(pasta, params salvos)` writer, which makes the first thermostat the default, go there too. Each test class then uses `using static PhoneSession`, and this file no longer needs System.Text.Json. `TermostatoSalvo` becomes `Salvos(dataDir, Salvar("Privelor_A1B2C3D4E5F6"))`. One thing to check is that the resulting MAC format and BleGuid still match what that fixture wrote before. The fixture's Apelido also changes from "Chocadeira" to the device name, so any cloud test that looks for that nickname still needs a look. The existing Bluetooth and cloud tests should keep passing unchanged; that is the check that the shared helpers behave like the old copies.